The export classes still live under the DevExpress.SyvoRia namespaces and pull their file-dialog filter descriptions from SyvoRiaLocalizer and SyvoRiaStringId. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. The .xlsx exporter options and exporter should sit in DevExpress.XtraSpreadsheet.Export and use the XtraSpreadsheet localizer. The aim is that the whole project resolves under a single, consistent namespace and the code still builds.

Right now this file declares DevExpress.SyvoRia.Export. It imports the SyvoRia Export.OpenXml, Localization, Model and Utils namespaces, plus an alias for SpreadsheetAPIStructures from SyvoRia.Internal. Its static filter for the xlsx extension is built from SyvoRiaLocalizer.GetString(SyvoRiaStringId.FileFilterDescription_OpenXmlFiles). Sibling exporters (xltx, xls, csv, xlt) and importers such as xlsm/xltm are being renamed the same way. Once they move to DevExpress.XtraSpreadsheet, any file left on SyvoRia stops resolving. For this file the fix is a straight rename: the namespace, the using directives, the alias target, and the localizer and string-id type names. The FileFilterDescription_OpenXmlFiles member and the "xlsx" extension stay as they are.

I'm not adding a transitional alias or shim namespace. A parallel SyvoRia name would leave two ways to reach the same types, and the rename is meant to be complete. I still need to check that XtraSpreadsheetLocalizer and XtraSpreadsheetStringId exist in the Localization namespace with the same member names. Because the filter is a static readonly field, it is built when the type initializes, so the description is read from the localizer at that moment rather than later. A test should confirm that the OpenXml exporter's Filter still reports the localized OpenXml description with the "xlsx" extension.